Rows that a user types directly into the body grid of a sales document have no test coverage. Today only rows added through the body-row routine are checked. A row entered in the grid should behave the same way. It should take its description, unit and VAT code from the article, its price from the customer's price list, and its counterpart from the header, and the saved movement should carry the header discount. An article managed by job order that has no job order number should be refused the first time the document is saved, not later. Without tests, a regression in the grid path would go unnoticed.

When a user types an article code and a quantity into an empty grid row, the row is added to dttEC first. The column changes then arrive one at a time, and RecordSalva runs when the user leaves the row. That path depends on the column-change handling in CLEVEBOLL to fill in everything else on the row. The routine that adds body rows directly fills the fields itself, so it does not exercise this path. I want a test that builds the row the way the grid does and then looks at what CLEVEBOLL has filled in.

I will put the setup in a shared helper so that more grid cases can use it. The helper inserts a VAT code of 22, a sales causale with negative stock effect, a document type, counterpart 1 mapped to account 4001, and a price of 12,50 for the article on list 2 dated the first of the year. It opens a new document for customer 1001 through the existing NuovaBolla helper of this file and sets warehouse, causale, document type and counterpart on the header. For the row, I create a new row, add it to the table, and only then assign fields, because that is the order the grid uses. I set codditt to a placeholder first and then to DITTA, which probably makes sure a change on that column is actually raised, as it would be when a real row is first touched. After that I assign ec_codart and ec_quant of 4, and I assert that RecordSalva with False succeeds.

The first test asserts the description, unit, VAT, price and counterpart in one comparison: "Articolo uno PZ 22 12,5 1". A single failure message then shows every field at once. The test then saves the document with SalvaDocumento("N") and reads mm_valore from movmag. The expected value is 48,5, which is 4 times 12,50 less the 3% header discount. I assume the anagrafiche give customer 1001 list 2 and that discount, so I still need to check InserisciAnagrafiche. If either assumption is wrong, the price or the value will show it.

The second test marks every article as managed by job order (ar_gescomm = 'S') and leaves ec_commeca empty. The first SalvaDocumento has to return False, and the messages have to contain the text about the article being managed by job order with no job order number given. The test checks the very first save on purpose. If the grid path skips this validation and something only catches it later, the document could be written without a job order.

Other files change at the same time. Another test helper gains an optional document type, and the zoom tests now create an "others' goods" warehouse instead of forcing row fields by hand. Those changes are consistent with this one: tests should reach the row state through the real code paths rather than by assigning hidden columns directly. Passing the list price through the listini table instead of setting ec_prezzo keeps the price lookup under test as well.